The managed bindings expose the Mapbox Android SDK under the namespace prefix Com.QuavaVo, although the Java types they bind are registered under com/mapbox/maps/... For example, IOnFpsChangedListener lives in Com.QuavaVo.Renderer. Consumers expect the managed namespaces to follow the Java packages, such as Com.Mapbox.Maps.Renderer and Com.Mapbox.Maps.Plugin.Annotation. The current prefix is confusing. It does not match the Java types, the Metadata.xml paths or the documentation, and it makes code written against other Mapbox bindings fail to compile. The binding namespaces should be corrected across the library so they match the Java package structure.

The renderer listener file declares everything inside namespace Com.QuavaVo.Renderer. The Register attributes, however, already point at "com/mapbox/maps/renderer/OnFpsChangedListener" and "mono/com/mapbox/maps/renderer/OnFpsChangedListenerImplementor". The Metadata.xml comment also refers to the package com.mapbox.maps.renderer. So the JNI side is consistent, and only the managed namespace disagrees with the Java package. The invoker, the GetObject helper, the n_OnFpsChanged_D callback and the Implementor's Handler all spell out the full name global::Com.QuavaVo.Renderer.IOnFpsChangedListener or FpsChangedEventArgs. This means the name appears in many places and not only in the namespace declaration.

My fix is to rename the namespace to Com.Mapbox.Maps.Renderer. I also need to update every fully qualified global:: reference in the file to match. It is tempting to change only the namespace line, because types inside the same namespace resolve unqualified. That would not work here. The global:: qualifications name the old namespace explicitly, and once the declaration moves they would point at a namespace that no longer exists. So I am updating each occurrence: the interface list of the invoker and the implementor, the return type and generic argument of GetObject, the local in n_OnFpsChanged_D, the Handler field type, the local copy __h, and the FpsChangedEventArgs construction.

This is not a one-file fix. The same prefix appears in other bindings, including the plugin delegates listeners, annotation and locationcomponent. Some of those files also carry the old prefix in JNI-style identifiers, such as cb_onMapIdle_Lcom_quavavo_extension_observable_eventdata_MapIdleEventData_ and n_OnAnnotationClick_Lcom_quavavo_plugin_annotation_Annotation_. Those names need to become the com_mapbox_maps form so that the connector names used in Register attributes still resolve to the renamed handlers. In this file the callback is n_OnFpsChanged_D, which has only a primitive double parameter and no package-derived suffix, so nothing like that needs renaming here. I still need to search the whole project for "QuavaVo" and "quavavo", including any transform files and consuming sample code, so no stray reference remains.

I am leaving the Java registration strings, the XAPeerMembers setup, Validate and the behaviour of the Implementor untouched. The handler copy into __h before the null check stays as it is. This is purely a managed rename, and the runtime mapping to Java classes does not change. The main risk is partial coverage. A file in one namespace implementing an interface from a renamed one would fail to compile, which is a useful failure. A mismatched connector string, on the other hand, would only fail at runtime when registration looks up the handler.

On edge cases: the C# identifier is Com.Mapbox.Maps.Renderer, and the event args type FpsChangedEventArgs must move with it. Any code that constructs that type or subscribes to the event will need its using directives updated. This is a breaking change for consumers still on Com.QuavaVo, and it is probably worth noting in release notes.

For testing, a build of the whole binding plus a sample that references Com.Mapbox.Maps.Renderer.IOnFpsChangedListener should compile. At runtime, registering an FPS listener should deliver OnFpsChanged callbacks through the Implementor's Handler with the expected fps value. A similar smoke test for an annotation click and a map-idle event would confirm that the renamed connector methods are still found by the JNI registration.